In the cat script, the field holding the killzone's BoxCollider2D is named catCollider. That suggests it is the cat's own collider, when it is actually taken from the separate "KillzoneCat" object. The name should say whose collider it is, so nobody disables the wrong thing.

Right now CatScript finds the object named "KillzoneCat" in Start, reads its BoxCollider2D into catCollider, and disables that collider when the stomp branch pushes the player upward with a force of 350. The comment there already explains that the killzone is a separate object, so its collider has to be disabled explicitly. The field name contradicts that comment. I'm renaming it to killzoneCollider so the name matches what it holds. This is the same naming the panda killzone script is moving to, where byecollider and mycollider become pandaCollider and killzoneCollider.

Behaviour does not change. The same GetComponent call fills the field, and the same enabled = false runs in the same branch. The field is private, so only this class needs updating: the declaration, the assignment in Start, and the use in the stomp handler. No test needs to change. A quick check in play mode should confirm that stomping the cat still disables the KillzoneCat collider.